Writing a config over NFC fails in two situations. If the tag never answers the active-config query, the writer crashes instead of reporting a failure. If the tag still has an earlier write open and unfinished, the new write does not go through. Both cases should end in a clear result, and an unfinished write should be recovered.

`GetActiveConfig` returns null when the tag does not answer with a config response. The next line reads `config_info.Settings` anyway, so this throws. I want a logged failure and a normal result instead. Returning `NfcWriteResponse.FlashWriteCommunicationError` fits, because the problem is the tag not answering. Skipping only the "already installed" check would not work, since without the current config that comparison means nothing.

The second problem is in the branch that ends the write already open on the device. It resets `broken_dwn_relative_addr` and checks for `FlashEnd`, but then goes straight on. No write is open at that point, so the tag probably refuses every packet. After a successful end, I will send the begin request in `data` again and require `FlashBegin`, returning any other response. The test tag should answer a begin with "in progress" while `InProgress` is set, and refuse packets until a begin succeeds. Then a write to such a tag should finish with `FlashEnd`, and the bytes written should match the image after its first four bytes.